The duration picker with a days spinner misbehaves in three ways. When the control is unloaded and loaded again, for example on tab switches, its spinners stop responding. Re-applying the template piles up extra handlers. When days are hidden or the days spinner is missing, the picker still splits days out of the hours. An hours wrap can also fail when there is no days spinner. The control should track its value correctly in all these cases.

Today OnApplyTemplate attaches an anonymous lambda to Unloaded that calls UnsubscribeToSpinners. Nothing ever subscribes again on Loaded, so once the control has been unloaded and reloaded, spinner changes no longer reach the value. Because the handler is an anonymous lambda, each template application adds another one that can't be removed. I'll move both into named handlers, OnPickerUnloaded and OnPickerLoaded, and detach each before attaching, so repeated OnApplyTemplate calls stay idempotent. Loaded does an unsubscribe then a subscribe, so it never double-subscribes if the control was already wired up. The hours-wrap handler writes to _daysSpinner without a null check, so I'll guard it.

The days handling also needs fixing. OnSelectedValueChanged always pushes SelectedValue.Days into the days spinner. The base class probably uses a virtual ShownDays to decide how many days to leave out of the hours display. So I'll override ShownDays to return SelectedValue.Days only when a days spinner exists and ShowDays is true, and 0 otherwise, and use it when setting the spinner. I still need to check that the base class declares ShownDays as internal virtual and really uses it for the hours. Tests should pin down: the spinners still work after unload and reload; repeated template application doesn't duplicate handling; with ShowDays false, 30 hours shows as 30 hours; and an hours wrap without a days spinner doesn't throw.